The console start program has no way to say whether the game should ask the player for permission while it runs. Every typed-command session, including test runs on a fresh save folder, follows one fixed path. I want an opt-in `--ask-permission` option on the start program. It should be listed in the usage text and be off by default, so that the permission prompt can be exercised on purpose when needed.

Right now `Program` reads `--save`, `--resources`, `--log` and `--debug`. It prints the usage line and returns 1 for anything else, then builds `new GameScene(resources ?? FindResources(), save, debug)`. Whether the scene asks for permission is not something a caller can set. I'll add an `askPermission` bool, a `--ask-permission` case in the switch, and pass it as a fourth argument to `GameScene`. Both the XML doc usage comment and the error usage string need the new flag so they stay in line with the parser.

`GameScene` has to accept the new parameter. The test suites construct it with two or three arguments (`new GameScene(Program.FindResources(), m_Save)` and with a `debug` bool), so the parameter should probably default to false. That keeps those calls compiling and keeps tests off the permission path. How the scene actually uses the flag still needs a look in `GameScene` itself. A test should pin down that an unknown argument still returns 1 with the usage text. It should also check that the default construction does not ask for permission, while passing true does.